In the rule-set tab's arrow-key handling, the up and down branches each keep a local reference to the parameter entry that is about to become selected, but it is named `itemObj`. That name does not say that this is the entry being made active. I want a clearer name in both branches, so the selection code reads more easily, with keyboard navigation working exactly as it does now.

On an up or down arrow key-up, `curSelectedItemIdx` is adjusted so it stays within the current page. Down adds one and subtracts three once it passes `(curActivePageNum + 1) * 3`, and up adds three back when needed. Each branch then looks up the child "Root" + page + "/SetParam_" + index, stores it in a local `itemObj`, and passes it to `SelectSetParm` on that page root's `SetParamRootAction`. The logic is fine. The local's name only says it is an item, and the point of the variable is that it becomes the active selection. So I am renaming it to `activeObj` in both branches and leaving the lookups, the index arithmetic and the `SelectSetParm` calls alone.

The two branches still duplicate the find-and-select pair, and pulling that into a helper is tempting. It would widen a naming tidy-up into a restructure, though, so I am not doing it here. Each declaration lives in its own else-if block, so reusing the same name in both is legal. C# rejects a local that clashes with one in an enclosing scope, so I still need to check the rest of the method for an existing `activeObj`. Nothing should change at runtime. A check should confirm that up and down still move and wrap the selection within a page of three as before.